The code that copies the controller's button state onto the on-screen checkboxes and joystick indicators is hard to read. Every button check casts both the controller's button state and the button value to an unsigned integer before masking and comparing. The casts add noise to every line, and they hide type mistakes: a value from the wrong enum would still compile. I want these checks written directly against the controller's button type. The displayed state must stay exactly the same for every button, whether pressed alone or together with others.

Inside the branch that refreshes the display from `Controller`, the code merges the joystick axes through `Merge`. It then sets `Pressed` on the two joysticks, `Checked` on fourteen button controls, and `CheckAnalog.Checked` from `Controller.Analog`. Each button line casts `Controller.ButtonState` to `uint`, ANDs it with a `DrateNia.PlayJoy.Controller.Buttons` member that is also cast to `uint`, and compares the result with zero. The logic is correct. The problem is that the double cast repeats on every line.

The casts are not needed as long as `Controller.ButtonState` is typed as the `Buttons` enum. C# defines `&` between two values of the same enum type and returns that enum type. The literal `0` converts implicitly to any enum, so `(state & Buttons.L3) != 0` compiles and means the same as the cast form. Before editing, I need to confirm what `ButtonState` is declared as. If it turns out to be a raw integer, the uncast expression will not compile, and I would have to rethink the approach rather than force it through. Whether `Buttons` carries a flags attribute does not matter for compiling the bitwise operation. It would still be worth checking that each member is a single distinct bit, because the checkboxes depend on that.

Dropping the casts also makes the checks stricter. With everything forced to `uint`, any integer or value from another enum could be masked against the state without complaint. Without the casts, the compiler requires both operands to be `Buttons`, which is what these lines are meant to express.

I considered two alternatives. One is `Enum.HasFlag`. On some runtimes it boxes its argument, and this code probably runs on every poll of the controller. It also returns true for a zero-valued member, which is a different test from the current non-zero mask check. The other is a small helper that takes a `Buttons` value and returns a bool. That would shorten each line further, but it adds a new member for an expression that is already short once the casts are gone. I'll keep the plain bitwise expression, which reads almost exactly like the existing code.

Behaviour should not change. Masking and testing for non-zero gives the same answer whether the operands are viewed as `uint` or as the enum's own underlying type. That holds even when a member uses the high bit of a signed underlying type, because only zero versus non-zero is being tested. Several buttons held together set several bits, and each line still isolates only its own bit. The joystick axis merging and `CheckAnalog` are untouched, and no other file should need to change.

A test should drive a controller state through this refresh and confirm several cases. Each single button lights only its own checkbox, or `Pressed` flag for L3 and R3. A combination such as Up plus Cross plus R2 lights exactly those three. An empty state clears everything. If there is a member with the highest bit of the underlying type set, a case covering it would confirm that the comparison did not change without the unsigned cast.